The form that loads grades joined with their registration dates into a grid leaves its database connection open if the query or the load throws. The connection should always be closed after the read, whether it succeeds or fails, so connections don't leak.

At present the code builds cmd1 on a fresh MessageConnection().mc and opens its connection. It then calls dt.Load on cmd1.ExecuteReader() and closes the connection only after that. If ExecuteReader or Load throws, for example on a bad join, a timeout or a lost server, the Close call never runs. The connection then stays open until it is collected, which can probably exhaust the pool on repeated tries.

I'm wrapping the load in try/finally and closing in the finally block. A using block would be the more idiomatic choice. I'm not using one here to keep the same explicit Open/Close style that the attach step at startup is moving to. I add no catch, so the exception still reaches the caller, and the grid is bound only when loading succeeds. The reader itself is not disposed explicitly, and closing the connection covers that well enough. A test should check that the connection state is Closed after both a successful load and a failing query.